Closed charts never get freed. Each chart view model subscribes to three events on the DataStore singleton when it is created. Cleanup only releases the market item's events, so the singleton keeps every chart alive and keeps calling its handlers after the chart is gone. Memory grows and dead charts still react to data loads. Separately, the check for historical data reads the server date without guarding it, so it throws whenever the server time is not known yet. Charts should be released on cleanup and should keep working before a server time arrives.

The constructor attaches Instance_GetDataAborted, Instance_GetDataCompleted and Instance_BeginGetData to DataStore.Instance. The comment there even admits they are never detached. Cleanup's summary says the same thing: it only unhooks marketItem.Stocks.DataUpdated and the other market item events. Because DataStore is a singleton, its invocation lists hold strong references to every chart view model ever built. So nothing is collected, and closed charts keep reacting to BeginGetData and the completion events.

The fix I want is to unsubscribe those three handlers in Cleanup, with the same method groups the constructor uses. I do this at the top, outside the marketItem null check, because the subscriptions are made unconditionally in the constructor and do not depend on the market item. I could switch to weak event handlers, but Cleanup already exists as the teardown point, and symmetric += / -= is the least surprising choice. Removing a handler that is not attached is a no-op in C#, so calling Cleanup twice does no harm. I also update the constructor comment and the Cleanup summary so they stop describing the leak. I still need to check whether every place that disposes a chart actually calls Cleanup. If one does not, the leak stays for that path.

The second problem sits in three places that decide LastUpdateHistorical. Each compares the last bar's ticks against CommunicationManager.Instance.ServerDate.Value.Ticks minus one interval. ServerDate is nullable, so before the server has reported a time, .Value throws InvalidOperationException inside the data handlers. I fall back to DateTime.Now with `??`. That keeps the one-interval margin logic intact, and a local clock is a reasonable guess until the server speaks. It may differ in timezone from server time, and the one-interval margin only partly covers that. A chart opened before a server time exists may be misclassified until the next update, which beats an exception. I could extract a helper for the three copies, but keeping the edit inline is smaller.

A test should build the view model, call Cleanup, and then raise the DataStore events, checking that the handlers no longer run. A weak-reference check that the model can be collected would be better still. For the date fallback, it should set up data with a null ServerDate and a last bar older than one interval before now. It should assert no exception is thrown and that LastUpdateHistorical becomes true. It should also assert it is not set when the bar is recent.